In BackgroundColorControl, the local that holds the player's depth as a fraction of bgColorRange is called nearestTransform. That name says nothing about what the value is, which makes the colour-blending code hard to follow. It should get a name that describes it, and the behaviour must not change.

Right now the update code divides the player's localPosition.y by bgColorRange and takes the absolute value. It stores the result in nearestTransform. The integer part becomes bgLoopCount, and if that differs from bgIndex it calls setBgIndex. The fractional part is then written back into the same variable and used to blend m_fromColor toward m_toColor. The name nearestTransform suggests a Transform or some nearest-object lookup, but the value is a ratio of depth to range. The comment above it already says this, so the name contradicts the explanation.

I will rename it to depthRatio everywhere it is used. I'll keep the reuse of one variable for both the whole ratio and its fraction, since splitting it is not the goal here. The arithmetic, the forced alpha of 1 and the SetColorGradient call stay as they are. The same pass renames similarly vague locals in other classes. The check to pin down is that the colour at a given depth is unchanged, for example y = -2500 with a range of 1000 should still give pair 2 at a 0.5 blend.